The grid of common data and loads no longer builds against the current data layer. The ice mode and wind zone enums now name their default values differently, and the subsystem store is reached another way. Because of this, the grid cannot be compiled together with the reworked work window. The grid should build again and look exactly as before. The ice district shows "-" when ice load is off. Rows in the normal wind zone stay white. A system with a single subsystem shows only its own name.

Today the grid's value and colour code compares against IceMode.None and WindZone.None. Those default values are probably now called IceMode.Off and WindZone.Normal. The System column also calls DBStorage.SubSystemsDB directly, and that storage is now reached through Dal. I only need to point these three places at the current names. The meaning stays the same. An ice mode other than off still prints the district, and the off mode still prints "-". A zone other than normal still gets the Gainsboro base before the column-specific painter colours override it. The single-subsystem count still decides whether the subsystem name is dropped, with the trailing space kept as before.

There is also a name clash to handle. StatUs.BL.LoadServices now gains new types, such as the seismic, ice and wind services, and it is imported next to SourceGrid2. An unqualified Position in this file is probably ambiguous now. I could qualify every use, but an alias Position = SourceGrid2.Position at the top is smaller and keeps the grid code unchanged. I still need to confirm which namespace actually brings in the second Position. I will also move the LoadServices import after the grid base import, which is only cosmetic.

Other code that uses the old enum names or plain DBStorage still needs a look. That includes the work form, now renamed from CtrlWork to WorkForm. A test should check three things. The ice district column gives "-" for IceMode.Off and the district for the other modes. A row with WindZone.Normal gets a white base and any other zone gets grey. A system with exactly one subsystem shows only the system name.